The settings summary tree built from the offline configuration has two problems. When an AIN1 timebase unit is chosen, building the Flow section fails or labels the entry wrongly, because the lookup key for that label is misspelled. In the Fast Reporting section, the analog sensor on-time entry appears or disappears according to whether a report interval is entered, not according to the sensor on-time or "always on" setting. The summary should list exactly the values the user actually set, with the correct labels.

In the Flow section, each non-empty combo box adds a checked child node whose text is a label from XMLSettings.Flow followed by the user's value. For cbAIN1TimebaseUnits the label lookup uses "AIN1TimebaseUnitss", with a doubled s, while the node key is "AIN1TimebaseUnits". That is almost certainly a typo. Depending on how XMLSettings.Flow resolves unknown keys, it probably either throws a null reference on .Text or yields no label. The fix is to spell the key the same way the node does. I still need to check that "AIN1TimebaseUnits" exists in the settings source.

In the Fast Reporting section, the FastReportingAnalogSensorOnTime node is built from cbTriggerSensorAlwaysOn and tbTriggerSensorOnTime. Its guard, though, checks tbTriggerReportInterval, which looks like a copy from the report-interval block just above it. So ticking "always on" with no interval shows nothing, and an interval with an empty on-time produces a node with a blank value. The condition should match what the node shows: the variant is not Pressure, and either the always-on box is checked or the on-time text is non-empty after trimming. I'm keeping the Pressure exclusion, and the node text stays as it is.

A test should cover both cases. For a non-Pressure variant with always-on checked and no interval, the node appears reading "Always On". With neither always-on nor an on-time set, no node appears even when an interval is given. For Pressure, no node appears at all. Choosing a timebase unit should produce the correctly labelled AIN1TimebaseUnits node.